Several private identifiers in the gameplay scripts are misspelled or unclear. Examples are `_lastEnemiePosition` in the enemy-spawn tutorial step, `_craterPreperations` and `_specialDestructileCraters` in the crater manager, `nextLavgaSpot` and `iTrie` in the lava particle, `selfColllider` in a weapon, `par` in a perk, and `Shotgunreload` and `intsct_1` in the player. These names make the code harder to read and search, and the typos tend to get copied into new code. The wanted outcome is correctly spelled, descriptive names that follow the project's usual casing, with gameplay behaviour left exactly as it is.

In the tutorial waypoint, the field `_lastEnemiePosition` is set in `InstanceOnEnemyKilled` from the killed enemy's transform position. It is later passed to `SpawnHealth`, whose parameter repeats the same misspelling and is used twice. First it is the spawn point given to `PickupManager.SpawnHealth(…, 10000)`. Second it is the base of the player-to-enemy launch direction, scaled by 20, to which 30 times the pickup's normalized world position is added. None of that logic is wrong. Only the spelling "Enemie" is. So I rename the field and the parameter to `_lastEnemyPosition` and `lastEnemyPosition` and leave every expression and constant alone.

I could rename just the field and leave the parameter as it is, but that keeps the typo alive and still reads badly. Both are private or local, so the rename can't leak past this class unless something reaches it by reflection or a serialized name. The field is not marked `[SerializeField]`, so Unity probably holds no serialized data under the old name, and it is reset on each kill anyway. The same reasoning covers the sweep across the other files. `_craterPreperations` and `_specialDestructileCraters` are private, and `nextLavgaSpot`, `iTrie`, `selfColllider`, `par`, `Shotgunreload` and `intsct_1/2` are locals. `GetNextLavgaSpot` is a method name, so its rename needs every caller updated. It is probably private, but I should check that nothing outside the class calls it.

Nothing here changes behaviour, so the real check is that the project compiles and nothing serialized was renamed. I also want to confirm that the tutorial still drops the health pickup at the last killed enemy's position with the same launch velocity. A play-mode test could kill an enemy during the tutorial step and assert that the spawned pickup starts at that enemy's position. That would pin down that the renamed field is still the one written on kill and read on spawn.